The Snapshot tab has no way to empty it. Results from each "Get Data" stay in the list, and the only way to start over is to close the OBD-II window. I want a "Clear" button on the Snapshot tab that removes everything shown there. After clearing, the next "Get Data" must show its results in the tab again, with nothing stale left behind. The results should still appear as one scrolling, top-down list under the button. This matters because a user comparing readings needs a clean view without reopening the form.

Today ResultPanel is a UserControl holding two children: infoLabel, docked to the top, and resultFLP, a FlowLayoutPanel that fills the rest with AutoScroll, TopDown flow and no wrapping. add() puts controls into resultFLP. clear() first checks whether parent.simpleData sits in resultFLP and, if so, sets it to null, then disposes every control in resultFLP. Obd2Form.simpleData is added to a panel once and then filled on later responses. So forgetting it when it goes is what lets the next response build a fresh one and not write into a disposed grid.

A Clear button on the Snapshot tab means controls can leave the panel by a route other than clear(). The nulling of simpleData happens only inside clear(). Any other removal path would leave Obd2Form holding a dead SimpleData, and the next Get Data would show nothing. I am moving that check into an override of OnControlRemoved: whenever the removed control is parent.simpleData, it is set to null. Disposing a child removes it from its parent, so clear() reduces to disposing Controls[0] until the collection is empty, and the removal hook does the bookkeeping.

For the hook to fire on the result controls themselves, they have to be direct children of ResultPanel, not of an inner panel. So ResultPanel becomes a FlowLayoutPanel itself, with AutoScroll, TopDown and WrapContents false, and resultFLP goes away. Hooking resultFLP's ControlRemoved event would also work. Flattening, though, makes panel.Controls exactly the list the user sees, removes one level of nested docking, and lets the tests read the panel directly instead of pulling a private field by name. infoLabel can no longer dock to the top inside a flow layout. It becomes an ordinary flowed child at (3, 0), 1110 wide. The UserControl autoscale settings go with the base class.

Some edge cases. clear() now disposes infoLabel as well, so after Clear the panel holds no controls at all. hideText() probably touches infoLabel, and it needs a look to be sure that is harmless once the label is gone. The removal hook compares against parent.simpleData, so parent must be set before anything is removed. On the form side, resultTab gets a clearSnapshotBT and a top padding of 32, leaving room for the button above the filled panel. The tab also needs SuspendLayout and ResumeLayout around its setup. The click handler in Obd2Form still needs writing. The test closes a message box with OK, so it probably asks for confirmation.

The tests that fetched "resultFLP" by reflection switch to resultPanel.Controls and freezeFramePanel.Controls. The main test should press Clear, wait until resultPanel.Controls.Count is 0, run Get Data again, and check that a SimpleData with at least three rows reappears. That last check proves simpleData was forgotten and rebuilt.